Several shared identifiers in the measurement tool are misspelled. The drag-state flags on the global state class read "Drug" where "Drag" is meant (gbDrug, gbScrDrug, gbViewDrug), and the calibration input dialog exposes its cancel result as CanselFlag. These names mislead anyone reading or searching the code for drag handling or cancellation. Please correct the spellings everywhere they are used, with no change in behavior.

Today the global state class declares gbDrug, gbScrDrug and gbViewDrug. Together they track three kinds of drag. gbDrug covers the Text and Move modes on the image. gbScrDrug covers the middle-button scroll. gbViewDrug covers dragging the frame on the overview image. The calibration input dialog sets a public CanselFlag, which starts as true and is cleared only when a valid length is entered. The name "Drug" hides what these flags mean. A search for "drag" never finds them, and "Cansel" has the same problem.

A pure rename is the right fix. I could add correctly spelled aliases next to the old names, but that would leave two names for the same state, and every use sits inside this project, so nothing outside depends on the old spelling. I rename the fields on CGlobal and the dialog property, then update every reader and writer. That includes the mouse down, move and up handlers, the mode-change logic that sets and clears gbDrag, the tuple assignment that restores a snapshot, the overview drag helpers and the capture-changed handler, and the cancel check after the calibration dialog closes.

Comments that name the flags need the same edit, such as the one about Text mode keeping gbDrag set after mouse up. Otherwise they drift from the code. The Japanese comments stay as they are. Any leftover use will fail to compile, so the build is the main check. After that I still want to grep for the old spellings in the remaining files. A quick test should confirm three things still work: Text mode still follows the cursor after release, middle-drag scrolling still works, and cancelling the calibration dialog still aborts.